Weapon firing misbehaves in several ways. Pressing manual fire does not actually cancel a pending automatic shot, so the two modes overlap. Pressing again while a burst runs stacks a second firing loop. A punch builds its temporary weapon with plain construction, which Unity does not support for components. Manual and automatic fire should never run together, each press should drive a single loop, and punches should work cleanly without leaving leftovers behind.

Today `TryFire` starts `WaitAndFire` by passing the enumerator, but `ManualFireStart` tries to cancel it with `StopCoroutine("WaitAndFire")`. Unity's name-based stop only reaches coroutines that were started by name, so the automatic cycle keeps running alongside manual fire. I could keep a handle to that coroutine instead. But the stop-by-name call already exists, so starting it by name in `TryFire` is the smallest consistent fix. Once the cycle is really stopped, it never reaches its end and so never hands `canFire` back. `ManualFireStart` therefore has to set `canFire = true` itself, or later automatic fire stays locked. The same method overwrites `manualC` on every press without stopping the earlier `ManualFireCoroutine`, so repeated presses stack loops. I stop the old one first when `manualC` is not null.

`Punch` uses `new SimpleWeapon()`, which Unity does not support for MonoBehaviours. The object is only used to carry Punch stats and mark the hit source. I add it as a component on the same object and call `offWeapon()` on it so it probably does nothing on its own; that method's effect still needs a check. Then `reloadPunch` destroys it when the cooldown ends, so no components pile up. Tests should check three things. A manual press during an auto cycle stops that cycle and leaves `canFire` true. Two quick presses leave one running loop. After the punch cooldown, no extra `SimpleWeapon` is left on the object.